When setting a print ticket value fails partway, the print ticket file stays open. That can leave the file locked for later reads or writes in the same process. Any failure after the file is opened should release it, and the existing error logging and exit code 102 should stay as they are.

SetPrintTicketValue opens mFilePath with a FileStream and copies it into a MemoryStream before loading the XElement. The FileStream is a local declared inside the try block. If anything throws after it is opened, such as the copy, XElement.Load on a malformed file or a later step, the catch block cannot reach it. It only sets Environment.ExitCode to 102 and logs FATAL, so the handle leaks. I will move the declaration above the try, starting at null, and close it in the catch. A using block would also work, but it means restructuring the whole body, and I still need to check how the success path closes the file. Closing in the catch matches the pattern I am applying to fileStream in the export handler.

The null check matters. If the FileStream constructor itself throws, for example because the file is missing or locked, file is still null and must not be touched. To test this, I will feed a malformed ticket file so the load throws. The test should then confirm that the exit code is 102, that FATAL is logged, and that mFilePath can be opened exclusively again afterwards.